The French comments above the test methods begin with labels such as "J16 :", "J17 :", "J18 :". These labels point to nothing in the code and mean nothing to a reader who does not know the outside numbering they came from. The test descriptions should read on their own, so the labels should go and the rest of each sentence should stay as it is.

Each [Fact] in this file, such as Calibration, TaresSystemeEtUtilisateur, I2cEtHorloge and MiseAJourDuFirmware, has a comment that opens with a "Jnn :" tag and then says what the test checks. The tags are only a numbering. Nothing in the tests refers to them, and they drift out of meaning as tests are moved or regrouped. I strip the prefix and keep every description word for word, along with its continuation lines. I don't switch to some other numbering or move the text into attributes, because the plain sentence already tells the reader what the test pins down.

The same tags appear in the comments of the sibling test classes: demarrage, mesure, programmes, potences, statistiques and préférences. They have to be cleaned in the same pass or the suite ends up half-labelled. One leftover sits in real test data rather than a comment: JournalDesErreurs raises an exception with the message "panne J20" and then asserts that exact text in error.log. Both the exception message and the Assert.Contains string must change together, to something neutral like "panne de test". If only one changes, the test fails. No behaviour changes, and apart from that string no assertion changes.